On Linux under Mono, the shell extension works out its own folder and DLL path wrongly. Registration then checks the wrong directory, and the "installed?" check fails. The extension's path lookup should return the real local path on any platform, so that registering and unregistering work and can be exercised in tests there.

Right now both the directory property and the DLL path property take Assembly.CodeBase, remove "file:///" and turn every "/" into "\". That only works for a Windows drive URI. On Mono, CodeBase is "file:///home/...", so the result is "home\..." with no leading slash and backslashes for separators. Path.GetDirectoryName then gives nonsense, and ValidRegistration against the real directory fails. I'll build a Uri from CodeBase and take LocalPath instead. That handles both platforms and also decodes escaped characters such as spaces, which the string replace never did. Patching the replace with a platform check would stay fragile.

In the unregister path, the code finds the app key by scanning GetSubKeyNames with Array.IndexOf. That is an exact, case-sensitive comparison, while registry names are not case-sensitive. A direct OpenSubKey(APPNAME) null check asks the registry itself. A test should register the assembly, check IsRegistation and ValidRegistration against the DLL's directory, then unregister and confirm the keys are gone.